The read-priority enum that the DTM5700BL pages pass to ReadAsync through OperationContext has been renamed to OperationPriority. This file still writes Priority.Normal in its three asynchronous reads, so the DTM no longer builds against the current common library. The reads (last run index, stiffness limit setpoint, stiffness results with abort code) need to keep their normal priority and behave as before. They should compile against the renamed enum so the package builds again.

In this file three methods each build an ItemCollection: one reads LastMVRunIndexNumber, one reads StiffnessLimitSetpoint, and one reads StiffnessOutOfLimitsRPO and AbortCode. Each then calls _DeviceWidget.AsyncIO.ReadAsync with an OperationContext whose Priority is Priority.Normal and whose SessionID comes from the widget. The common library now exposes the enum as OperationPriority, the same name the sibling pages are moving to. Common.Priority and PriorityLevel are giving way to OperationPriority.Normal and OperationPriority.High. So Priority.Normal probably no longer resolves here.

The fix is to write OperationPriority.Normal in all three contexts and change nothing else. Normal stays Normal, and the session ID and the callbacks are untouched, including their null checks on _DeviceWidget, Device and readResponse. I am not adding an alias such as using Priority = ..., because that would hide the rename and leave this file inconsistent with the others. I need to confirm that the file's existing using directives bring OperationPriority into scope the same way they brought Priority. The other pages also drop unused Device and DeviceServices aliases, but this file does not reference them by alias in the reads I am touching, so I leave its usings as they are. A build is the main check. A test could assert that each of the three reads is issued with OperationPriority.Normal and the widget's SessionID, and that a null response is still ignored.